The sandbox's stage table is being renumbered so that each map's ref id follows one scheme built from its season, floor and stage, with the first season now 100100. The deck-select tests still open maps by the old ids (1101011 and 1101012). Those ids no longer exist, so `GetMap` would return null and the tests would break. These tests should open the same two stages under their new ids and keep checking the same behaviour: the cost budget, the battle groups with the boss, and the friend board. They must not drift onto different data.

Today the three deck-select tests open their stages with `RefMap.GetInstance().GetMap(1101012)` and `GetMap(1101011)`. Their comments describe what those maps hold. The second stage has a deck budget of 4, and the deck's guardian 1 is of kind 8001 and costs 2. The first stage has group 10011 (2001, 2002) at level 1, 10012 (2002) at level 2, and boss 500001. Under the new numbering the same two stages are 1001102 and 1001101. The related tests now expect season 100100 and the resource name `map_forest_02` for 1001102, which matches the "S100100.A1.stg02" format. An unknown id only logs "can't find ref map" and yields null, so these tests would fail on the lookup before asserting anything they mean to test.

I could keep the old ids alive as aliases in the table so the tests pass unchanged. I'd rather not. That keeps two numbering schemes side by side and hides stale references elsewhere. The cleaner course is to point every caller at the new ids. Other tests in the suite are moving the same way: the ref-data test, the mission JSON with `map_ref_id`, the ADX stage-clear events, and the trophies and conquer-step checks.

In this file I change only the ids and the comments that name them. Each comment should keep describing the map it sits above, so the numbers in the prose match the call below. The assertions stay exactly as they are. That covers the "2001:1 2002:1 2002:2" monster strip, the single friend Bora with leader 800002, and the guardian marks against the budget. Those assertions confirm that the renumbered records carry the same content as before and not just a valid id. If any of them fails after the switch, the data under the new id probably differs and needs a look. Changing the test's expectations would be the wrong fix.

I still need to check every other place that names the old ids or season 110100, including the sandbox data the tests load. That way nothing keeps the old scheme.